The board's root password is hard-coded wherever we connect over SSH or SCP, so a board whose password has been changed can't be reached without rebuilding. The password should be settable per environment, with the image default used when it isn't set.

Right now the controller builds its PasswordConnectionInfo with "root" and a literal password. The Linux helpers do the same for their ScpClient uploads, once in WriteFolderToEvb and once in the per-file upload path. Any board that isn't on the image default is unreachable. I want one place that resolves the password. It reads the IIO_BOARD_PASSWORD environment variable, falls back to the caller's image default when the variable is unset or empty, and every call site goes through it. I could thread a setting through the constructors instead, but that spreads the same change across more code than the three connection points need. The controller needs the using for the Linux utility namespace.

While I'm in the per-file SCP loop, I'll fix its error handling. It currently logs a failed file and moves on, so callers think the whole config set was written. Rethrowing after the log makes an incomplete set visible. Tests should pin down three things. An unset or empty variable yields the default. A non-empty value wins. A failed upload now propagates to the caller.